On the assigned-flow junction form, the transient option the user picks (none, ignore, or no reflections) is never saved back to the junction. Closing and reopening the form loses the choice. The selection should persist in the junction's known-flow data and round-trip correctly.

Right now TransferTransientData has an empty body, so nothing on the transient tab reaches FormJctObj.JFlowKnown. On the load side I am adding a Select Case that checks the matching radio button from .TransientSpecialCondition. The save side needs the inverse mapping: OPT_ApplyTransient_None goes to SPECIAL_NONE, OPT_ApplyTransient_Ignore to SPECIAL_CLOSED, and OPT_ApplyTransient_NoReflections to SPECIAL_INFINITE. I am writing it as an If/ElseIf chain over the buttons. If none is checked, the stored value stays as it was rather than being forced to a default.

Alongside this, SPECIAL_INFINITE and transientSpecialConditionInfinitePipe both become 2. The cOPT_ApplyTransientInfinitePipe and cOPT_SpecialCondition_Alt1 accessors now return the real controls instead of throwaway RadioButtons. I still need to check whether 2 collides with any other member of either enum, such as SPECIAL_CLOSED. A test should load each of the three values, transfer it back, and assert the value is unchanged.